If the flash setting is toggled while a video is recording, stopping the recording uses the new setting to decide whether to turn the torch off. The torch can be left burning, or a torch that was never on gets switched off. Stopping should undo exactly what starting did.

StartVideo reads FlashOnFlag and sets NatCam.Camera.TorchMode to Switch.On when it is true. The stop path reads FlashOnFlag again and sets TorchMode to Switch.Off only if it is true. Its comment says this mirrors StartVideo's condition, but the flag is read at two different moments. If the user enables flash in the middle of a recording, stopping turns off a torch that StartVideo never lit. If the user disables flash, the torch stays on after recording ends.

I'll store the decision in a private bool, _isRecordTorchOn, when recording starts. The stop path will read that bool instead of the live flag. Turning the torch off unconditionally would be simpler, but it could interfere with torch use outside recording, so I'd rather mirror exactly what start did.

Because _isRecordVideo clears early, a new recording can overwrite the stored bool before the previous save finishes. Since stop acts right away, that is probably fine.

A test should toggle flash both ways during a recording and check the torch state after stop.